The Hangul syllable helpers in the linguistic tools use local variable names that don't match what they hold. In ComposeSyllable the jamo indices are just a, b and c. In the decomposition code the final-consonant index is called initSoundCode and the initial index is called firstSoundCode. That makes the arithmetic hard to check against the comments and easy to break when someone edits it. Rename these locals so each one says which jamo (initial, medial, final) it holds. Behaviour must stay exactly the same, because other features depend on correct Korean composition and decomposition.

ComposeSyllable looks up the three jamo in InitSound, MedialSound and FinalSound and keeps the results in a, b and c. It returns the precomposed character 0xAC00 + a*588 + b*28 + c only when all three indices are non-negative, and uses 0 for the final when thirdChar is null. The decomposition code does the reverse. It takes code mod 28 as the final, then the next mod 21 as the medial, and the remainder divided by 21 as the initial. It stores the final in a variable named initSoundCode and the initial in one named firstSoundCode. The result is still correct, because FinalSound is indexed with initSoundCode and InitSound with firstSoundCode. But anyone reading "if (initSoundCode > 0)" next to the comment about a final index of 0 would think the code checks the wrong jamo.

I'll rename the locals to initIndex, medialIndex and finalIndex in composition, and to initSoundCode, medialSoundCode and finalSoundCode in decomposition. The decomposition names then match the InitSound/MedialSound/FinalSound tables they index. I'm only renaming. I won't restructure the math, for example by switching to division with 588, because the subtract-then-divide form gives the same results and leaves the worked example in the comment accurate. The one risk is that initSoundCode keeps its name but changes meaning, so I need to update every use of it together. Otherwise FinalSound and InitSound would get each other's index and still compile.

Tests should pin the round trip. The comment's example, 0xD55C, should decompose to initial 18, medial 0, final 4 and recompose to the same character. A syllable with no final, such as 0xAC00, should return only two jamo. ComposeSyllable with a null third char should give a final index of 0, and an unknown jamo should return the input unchanged.